The InputReader class is hard to read because its field names say the wrong thing. The key and mouse-button state dictionaries are named like event handlers, so they look the same as the listener_KeyDown-style methods beside them. The mouse move and wheel fields are called "time" but hold event counts, not clock readings. There are also needless temporaries in the mouse-move handler and the key queries. I want the class tidied so each name says what it holds. Behaviour, including the public IsKeyPressed, IsMousePressed and Capture methods, must stay exactly the same.

InputReader keeps two dictionaries, listener_KeyCodes and listener_MouseButtons. The constructor fills them with every KeyCodes and MouseButtons value set to false. The KeyDown, KeyUp, MouseDown and MouseUp handlers flip entries to true or false. The only problem is the names. Methods named listener_KeyDown and listener_MouseDown sit right next to fields with the same prefix, so a reader can easily take the fields for handlers. What the fields hold is "is this key pressed" and "is this mouse button pressed". So I will call them keysPressed and mouseButtonsPressed.

The mouse bookkeeping has the same kind of problem. mouseMoveTime and mouseWheelTime are bumped by one in every MouseMove and MouseWheel event. Capture copies them into mouseMoveTimeCaptured and mouseWheelTimeCaptured. When a value still equals its captured copy, no event has arrived since the last Capture. In that case the relative delta is reset to zero, either at the next event or at Capture itself. These fields are counters, and the comment in the move handler says so, but the word "Time" points the other way. I will rename them to mouseMoveCount, mouseMoveCountCaptured, mouseWheelCount and mouseWheelCountCaptured. I will reword the comment so it says plainly that a count is used rather than the clock, because two events can fall in one tick. I am keeping the comment because it explains why the counter exists at all. Without it, someone might "fix" the code back to timestamps.

I thought about going further, for example replacing the counters with a single dirty flag. The comparison logic only ever needs to know "has anything happened since Capture". But that touches the reset semantics in both the handler and Capture, and this task is about naming. A flag could be a later change. Here I want something that clearly keeps behaviour the same. The handler methods keep their listener_ names, because they are wired to the Control's events elsewhere in the constructor, and renaming them adds churn for no gain.

Small cleanups ride along. In listener_MouseMove the temporaries axo and ayo only cache e.Location.X and e.Location.Y. Reading e.Location twice gives the same value within one handler call, so inlining them does not change the sum or the stored absolute position. IsKeyPressed and IsMousePressed each store the lookup in a local and return it, so they can just return the indexer result. Both still throw for a key missing from the dictionary, the same as before. That only matters for a value that isn't a defined enum member, since the constructor adds every enum value.

Everything I rename is private, so the change stays inside this class. The public surface is unchanged: the constructor signature, Capture, IsKeyPressed, IsMousePressed, and the delegate declarations. Callers elsewhere should not need edits, though a quick search for the old field names is cheap insurance against reflection or partial-class use.

A test should pin down behaviour that a careless rename could break. Pressing and releasing a key should toggle IsKeyPressed. The same goes for a mouse button and IsMousePressed. Two mouse moves before a Capture should add up into the relative X and Y. A Capture with no moves since the last one should zero the relative values. And a wheel event after a Capture should start a fresh relative Z sum, while absolute Z keeps adding up.